Category inspection standards cannot say whether they apply to domestic-sale (内销) or export-sale (外销) goods today. QA needs to record this scope on each standard and pick the right one, and a domestic-sale standard is to apply to all materials.

CategoryInspectionStandard carries its quality category and a read-only QualityCategoryName, but nothing tells domestic-sale from export-sale standards. Every standard looks the same, so nothing downstream can choose by sales channel. I'll add a writable ApplicationScope property on the entity, labelled 适用范围. It will be registered through P<CategoryInspectionStandard>.Register and typed as an ApplicationScope enum, not a free string. A fixed set of values is easier to filter and compare. The doc comment will record the rule that a domestic-sale standard applies to all materials, so anyone using the field knows the fallback.

Existing rows will have no stored value. I still need to check which enum member becomes the default and whether that matches domestic sale, and whether CategoryInspectionStandardConfig needs a column mapping. The enum type itself, the edit views and the standard-lookup code probably need changes too. A test should pin that ApplicationScope round-trips through save and load, and that lookup treats a domestic-sale standard as covering every material.